Across the codebase, types are often written with full namespace prefixes such as System.Math, System.Collections.Generic.List or System.IO.Path, when a using directive would do. This is noisy and inconsistent. The code should use short type names with proper usings, and behaviour should not change.

In the scrolling code, the off-bounds return speed is computed with System.Math.Max. It takes the larger of offset.magnitude times _offBoundsMult and _minOffBoundsReturnSpeed, then steps Content.localPosition toward the target by that speed times Time.deltaTime. The only thing that needs fixing is the fully qualified call. I'm adding using System and calling Math.Max. I'm not switching to Mathf.Max: that could change the numeric type and the overload used, while this cleanup should leave behaviour exactly as it is.

The main risk with a new using directive is ambiguity. System brings in names like Math, Random, Object and Exception, and some of these could clash with UnityEngine types or with the Telriren extension namespaces already imported. So I still need to check that the file compiles without ambiguous references. Other files get the same treatment for DateTime, List, Path, IOException, MouseButton and the like. No behavioural test is needed, only a clean build. Out-of-bounds scrolling should still return at the same speed.